The agency map screen exposes an accessor that searches the whole scene for the map root. When no root exists, every access repeats that scene-wide search. Callers should obtain the map root some other way, and the screen should no longer offer this lookup or cache it.

Right now AgencyMapScreen keeps an m_agencyMapRoot field. Its AgencyMapRoot property fills that field lazily with FindObjectOfType(typeof(AgencyMapRoot)), and OnDestroy clears it after calling base.OnDestroy. The property's own comment admits the weakness: the value is cached once found, but while no root exists each access scans the scene again. That is costly, and it also makes the screen responsible for locating something it doesn't own. I could add a "searched already" flag to stop the repeated scans, but that would leave a stale null behind if the root loads later. I'd rather drop the accessor, the field, and the OnDestroy override completely. The override only cleared the field, so base.OnDestroy still runs through inheritance.

Awake, the shutdown node list, and the switch to the "Idle" state stay as they are. The risky part is callers. Anything that reads AgencyMapScreen.AgencyMapRoot will no longer compile, so I need to search the project and give each caller the root another way, probably through a reference the root registers itself or one assigned directly. A test should confirm that the screen still starts and shuts down cleanly, and that former callers get the root without a scene search.